Every test class in the game's test project carries its own copy of the same setup. Each one repeats the usings, the popup root path, the taps that close the story, attendance and notice popups, the box tap, a helper that makes a player with coins, a helper that edits plain-text prefs, and a regex reader for sprite lines. These copies have started to drift: names differ between classes and bodies differ slightly. The tests should share one set of these basics, so that a change to a popup path or a save format is made in one place and each test file only holds what is specific to it.

Today SlotTests opens with its own usings for System.Collections, System.Linq, System.Text.RegularExpressions and Xunit. It defines P as the popup root, "PopupControl/POPUP_ROUTE/", and builds Notice, BuyOk, UpgradeOk and many inline tap strings from it. It also has a Cmds helper that flattens strings and string arrays, a Player(coins) helper that runs the first start with the story and attendance taps and then writes Coin into OwnBoxCount, and a Sprite helper that matches "sprite PATH = NAME" lines with a regex. MySpaceTests and ScreenTests each hold near-copies of the same things under other names: Story, Attendance, Notice, NewPlayer, SetMoney, a prefs-line Set and their own Sprite.

The cause is that GameRun, the shared runner, only offers Start, Screen, Label, EditSave and PrefsFile, so every class has rebuilt the rest. I am moving the common pieces onto GameRun. Pop becomes the popup root, and Story, Attendance, Notice and Box become public constants. Player(coins = 0, hearts = 10) goes there, along with Money(coins, hearts), an instance Set(key, value) for plain-text prefs, Cmds, and a Sprite that shares one Line helper with Label. The usings become global usings in the GameRun file, and that file also gets global using static GameRun, so test classes can write Player, Notice, Sprite and Cmds without a prefix.

I chose this over a shared base class for the tests because the helpers belong with the runner that knows PrefsFile and EditSave. Classes like MySpaceTests also keep their own overload of Player that calls GameRun.Player. The static using keeps SlotTests' call sites unchanged, apart from the rename of P to Pop and the side-menu test's first start.

In SlotTests, that means deleting the usings, P, Notice, Box, Cmds, Player and Sprite, replacing P with Pop everywhere, and writing the side-menu test's first start as Story, Attendance instead of the two long tap strings. SlotTests keeps its own static Set(game, key, field, value), which edits a Hashtable through EditSave. That is a different shape from GameRun's instance Set(key, value) for plain text, so the two do not collide. Both are named Set, though, so I need to check that overload resolution stays clear. The class Set is static with four arguments and the GameRun one is an instance method with two. G, Back, Shop, BuyTool, BuyShopBox and BuyEtc stay local because they are specific to slots.

There are some edge cases. The shared Player now also writes Jewel as 10 hearts through Money. The old SlotTests Player only set Coin, so every slot test now starts with the Jewel line rewritten to 10. I should check that no slot assertion depends on the hearts value the first start leaves behind, and that the Jewel key exists in the prefs file after the first start; otherwise FindIndex returns -1 and the write throws. Cmds now accepts any IEnumerable<string> rather than only string[], which still covers the string[] that BuyEtc returns. The const strings stay compile-time constants, so BuyOk and UpgradeOk can still be built from Pop.

Other test files that still declare their own Story, Notice or Sprite will conflict with, or shadow, the static imports. Their local copies need to go as well, as in MySpaceTests and ScreenTests, and any remaining ones probably need the same treatment. No new behaviour is under test. The suite itself pins the refactor down: every slot, MySpace and screen test should pass unchanged, and one check worth keeping in mind is that Sprite still returns null when no such line exists.